In the editor script that scans CapsuleColliders for missing or default physics materials, the variable names are cryptic. The field holding the colliders is called MR, and the loop item is called R. Both read like leftovers from a MeshRenderer check. Rename them to say what they hold, so the script is easy to follow. Its behaviour should stay exactly the same.

Right now CheckFor_MissingMeshFilter collects every CapsuleCollider in the scene into a field named MR and prints the count. It then loops with R. For each non-trigger collider whose material is null, it counts it as missing and prints its name. If the material is named "Default (Instance)", it also counts it as missing, sets the material to null and prints the name. Finally it sets TotalMesh to the array length and disables itself. The names MR and R suggest mesh renderers, which is misleading, since the data is colliders. I'll rename the field to Colliders and the loop variable to Col, to match the renaming I'm doing in the sibling scripts.

This is a pure rename. MR is private and unserialized, so no inspector data or outside reference depends on it. TotalMesh and MissingMesh are public and visible in the inspector, so I'm leaving them alone even though their names are also off. Renaming them could drop values already set in scenes and would be a separate decision. To check the result, I would run the script on a scene and confirm that the printed total, the per-object names, the two counters and the reset of default materials all match what the old version produced.